Several photo operations misbehave, and the test suite does not catch them. Turning a photo by any angle other than a right angle leaves the picture unchanged. Uploads leave temporary files behind. The hide-from-search choice comes from whatever photo the window is showing, not from the photo being uploaded. Watermarks probably do the same. Some paths are either unchecked or can fail: dropping groups onto the pack tree or back onto the group list, "Add all words" in a picker with no tag field, and descriptions with non-ASCII text surviving a restart. Each of these needs a test that pins down the correct behaviour.

Right now `RotateFromAngle` handles 90, 180 and 270 with `RotateFlip`. Every other angle goes to the default branch, which calls `RotateImage(img, angle)` and throws away the bitmap it returns, so the photo stays as it was. The fix draws the turned copy back over `img` with `CompositingMode.SourceCopy`, so the empty corners come out transparent instead of keeping the old pixels. My test uses a 40x40 square filled red and turned 45 degrees. The pixel at (1,1) must then have alpha 0 and the centre at (20,20) must still be red. That is a small case that can only pass if the turn really lands in the bitmap.

For the upload, the temp JPEG is built by taking `Path.GetTempFileName()` and changing the extension to ".jpg". That leaves the zero-length ".tmp" that `GetTempFileName` created, and nothing ever deletes the ".jpg" either. The plan is to delete the ".tmp" straight away and open the ".jpg" with `FileOptions.DeleteOnClose`. A `finally` in `UploadPhoto` closes the stream, which also covers the error path. The test reads `LastTempFile` after an upload and asserts that neither that file nor its ".tmp" sibling still exists.

The hide logic has a bug of its own: it checks `cbHide.SelectedIndex == 1`. In batch uploads the combo shows a different photo from the one being sent. I am changing it to read `img.HideFromPublic == "1"`. To test this, I add a third photo, set its hide value to "1" and a watermark on it, then select a different photo in the list. I call `UploadPhoto` on the third photo directly and assert that the stored record says "Hidden". I also compare its uploaded bytes with the earlier upload's, so a watermark taken from the wrong source would show up. The watermark part probably depends on code elsewhere that still needs a look. The byte comparison only proves the two uploads differ, and that is the most I can claim from it.

Drag and drop get their own checks. When a group list is dropped near the bottom-right corner of the tree, where there is no node, a new pack should appear, named after the first dragged group, and `GetGroupPackByName` should find it. When the group is dropped onto the first item of the group list, it should move to that spot and the count should stay at three. I compute screen points with `PointToScreen`, because `DragEventArgs` carries screen coordinates. For "Add all words", I build a `ListItemSelector` with no tag box attached and click the menu item. The test passes if nothing throws.

Persistence gets a "café" in the description, so the saved settings must keep non-ASCII text on the way back. Other changes travel with this work. `GroupIDs` is de-duplicated with `Distinct` before adding groups. Rotating skips thumbnails whose index is below 0, for photos that could not be read. `RotateImage` now disposes its `Graphics`. The thumbnail maths compares `imageRatio` with `bmpRatio`, so boxes that are not square keep the image's shape. The progress window is shown again after a close. The thumbnail maths and the progress window have tests in the helper-level file, not here.

I considered asserting on exact pixel colours at the rotated edge, but anti-aliasing makes the border uncertain. I keep to one pixel near the corner and one at the centre. Under Mono, drag coordinates and TreeNode behaviour can be quirky. The empty-space point sits 2 pixels inside the tree's width and height, which should avoid any node in a tree holding only one pack.